The static flag on Citizen that triggers the level-fail sequence is called isCitizenAlive, but setting it to true means a citizen was killed. The name says the opposite of its meaning, and that misleads anyone reading or setting it. It should be renamed so it reads correctly.

Right now Citizen.Start clears isCitizenAlive to false. Update checks it each frame, and when it is true, Update clears it, sets levelFailComment to "You Kill The Citizen!" and starts the lvlfailed coroutine. fireController sets the flag to true when a shot hits a walker. So "true" means a death happened, and the name isCitizenAlive inverts that. The doc comment already says true starts the fail sequence, which makes the mismatch obvious. I am doing a pure rename to isCitizenDead. Flipping the logic so it becomes "alive == false" would also work, but the flag is a one-shot signal that is raised and then cleared, not a persistent state, so a positive "dead" event name fits better. I am not changing any behaviour.

Because the field is public and static, every writer has to be renamed with it. The setter in fireController changes at the same hit point. I still need to search the project for other references, including anything in scenes or editor scripts. A quick play test should confirm that shooting a citizen still shows the fail text once and starts lvlfailed once.